In the dasha views, whenever a user drills down into an antar or pratyantar dasha, the first sub-period of every parent period shows "-" as its start date. Only the very first period after birth has an unknown start. Every later first sub-period actually begins when the previous antar or maha dasha ends. That date is already known, so users now see a blank where a real date belongs.

The start column should show that date everywhere. It should keep "-" only for a period that begins with the first maha dasha. Clicking a row to search by its date should keep working for these rows as well.

Today each drill-down builds its start-date string the same way. At the antar level, start is "-" when index2 is 0. Otherwise it is the end date of antarDasha[index1, index2 - 1]. At the pratyantar level, start is "-" when index3 is 0. Otherwise it is the end date of the previous pratyantarDasha entry. So the first child of any parent gets "-", even though its start equals the end of the preceding sibling one level up. The row-click handler treats "-" as "first period of a level". It searches an hour before the end date instead of an hour after the start.

The fix is to walk upward until a previous sibling exists. At the antar level, when index2 is 0 and index1 is greater than 0, the start is the end of mahaDasha[index1 - 1]. At the pratyantar level, when index3 is 0, I check index2. If index2 is greater than 0, the start is the end of antarDasha[index1, index2 - 1]. If index2 is 0, the maha check applies. Only when every index is 0 does the period start at the beginning of the first maha dasha, and "-" stays right for that case. I could compute a start for the first maha dasha from the birth date. But the other levels already display "-" for it, and keeping that marker leaves the click handler's fallback intact. I keep the nested ternaries rather than adding a helper, because the same expression repeats across several views and every existing site uses an inline conditional.

The handler comment needs rewording. "-" now means "a period starting with the first maha dasha", not "the first period of a level". The behaviour itself is unchanged: an hour before endDt for "-", an hour after StartDt otherwise. Every row that used to show "-" and now shows a date goes through the start-plus-one-hour path. That hour lands inside the new period, because the previous period ends exactly where this one begins.

The same expression exists in four places in this file, the antar and pratyantar renderers and their counterparts further down. It also exists in at least three sibling views, and all of them need the identical change. In the short view, bd is assigned only in the else branch. It probably has to be set unconditionally so that searchbyDate can bound dates by birth. In another view, searchbyDate gets a guard that returns early below the maha level when the date falls outside birth to mahaDasha[8, 1]. That stops searches from running off either end.

Tests should check several cases:
- The second maha dasha's first antar shows the first maha's end date.
- A pratyantar with index3 = 0 and index2 > 0 shows the previous antar's end date.
- A pratyantar with index3 = 0 and index2 = 0 shows the previous maha's end date when index1 > 0.
- The all-zero case still shows "-".
- Clicking each of these rows selects the same period, not its predecessor.